The extension editor's function window has no test coverage. Nothing checks that opening a function window shows its arguments table with one row per argument, or that the add-argument button gives the function another argument and adds a row. The arguments table is declared in the layout, so finding it by name also depends on a table gadget being loadable from a layout like other gadgets. I want a test that opens a function window from a bookmark and proves both behaviours, so that regressions in the argument editing flow are caught.

Today the extension editor tests have one case, TheEditorOpensOnTheExtensionWithItsFiles. It builds everything inline inside MarketplaceTests.WithProject. It creates a GMExtension "ext_tools" holding one GMExtensionFile "tools.js" (kind 5) and adds it to the project. It then initialises an ExtensionEditorModule on that extension and pumps until the "extEditorExtensionList" list box appears. After that it checks the name text box and the file row, and finally clears the user in a finally block. The file it creates has no functions, so nothing in the test can reach the function properties window.

A second test needs the same setup plus a function, so copying the block would be the wrong move. Instead I'll lift the setup into a private static helper that takes an Action of the IDE, the module and the extension, and runs it where the assertions used to be, inside the try. That keeps the user reset in one finally for every test. The existing test becomes a call to the helper. Because the file is no longer a local in scope, its row lookup matches the Tag against ext.files[0]. I'll add "using System;" for Action. The shared fixture grows a GMExtensionFunction "tools_run" (kind 5, returnType 2, argCount 2) whose args are a ResourceList<int> of 1 and 2, added to file.functions. This doesn't affect the first test, which only looks at the file row.

For the new test I drive the window the way a restored session would: I call module.GetBookmark with an ExtensionEditorBookmark set to the FUNC_PROPS window, the extension, the file, and a _functionsOpen list holding the function. That seems more direct than clicking through the list UI, whose row structure for functions I'd have to reverse-engineer. I then pump until a TableGadget named "extEditorFunctionArgumentsTable" can be found.

That lookup is where the other change comes in. Find matches on LayoutID, and TableGadget currently derives only from GUIBase and doesn't implement IGadget. So when the layout declares the table, it probably never gets loaded or given its layout ID the way other gadgets do, and the search would never find it. Making TableGadget implement IGadget fixes that. Its Load, AddLayout and Save can delegate to LayoutManager.BasicLoad, BasicAddLayout (passing true) and BasicSave, with no custom XML handling, since its columns and rows are built in code. I should still check that nothing else constructs TableGadget in a way that now double-loads it.

The test should pin down three things. First, the table has ItemCount 2, matching the two arguments, though since argCount is also 2 this doesn't prove the rows come from function.args and not from argCount alone. Second, after invoking "extEditorFunctionPropAddArgument"'s OnButtonClick, function.args equals 1, 2, 1. That means the new argument is appended at the end with the value 1, and the existing entries stay untouched. Third, the table shows three items, which proves the view refreshes after the model changes and not only the model. I'm deliberately not asserting on argCount, because I'm not sure the add handler keeps it in sync, and the test shouldn't pin a behaviour I haven't confirmed.

One edge to watch: the pump condition only waits for the table to exist. If rows fill in on a later frame, the count-of-2 assertion could race. Reading ItemCount straight after the pump should be fine as long as the window builds its rows when it is created, and a failure here would show that it doesn't.